The Revit data extractor helpers carry unclear names, such as a collector called `cat`, and an unused local in `GetAsCyvovioUnit`. Together with the naming cleanup in the extractors, tidy these so the code reads clearly, without changing any behaviour.

In `GetAllElementsWithSharedParameters` the FilteredElementCollector, built with a LogicalOrFilter of the two ElementIsElementTypeFilter variants, sits in a variable named `cat`. That name suggests a category, which it is not, since it holds every element in the document. I am renaming it to `collector`, the same name GetInternalElementData uses for this kind of object. In `GetAsCyvovioUnit` the local `def` gets its value from `ParameterUtils.GetParameterTypeId(builtInParameter)` and is never read. The result comes only from `GetParameter` and `_conversionMapper.ConvertToCyvovioUnit`, so I can drop that local. That call probably has no side effects, but it is worth confirming before I delete it.

This goes with the other naming fixes, `_documentProvider`, `typesById`, `elementType` and the spelling fix `UsedBuiltInCategoriesFilter`. The renamed filter must be renamed in CategoryExtensions too, and every caller needs checking. No behaviour should change, so existing tests should pass as they are. One useful check is that `GetAsCyvovioUnit` still returns null when the parameter is missing.